When the catalogue flow ends in a Notification log for a product, the local Best Buy offer for it is left behind in the offers table. That record should be gone once the notification is written, so stale offers are not kept around or acted on later.

I want the notification test to end by asserting that the BestBuyOffer repository is empty. It already checks that there is exactly one Notification log, tied to product.Id and mentioning "Headphones". An offer left in the table after that point is the gap I am closing. The manager side has to drop that offer when it writes the log, and I still need to confirm which code path writes it. Checking the table is better than checking the log alone, because the log can be written correctly while the record stays.

The relink test deconstructs the result of RunCataloguePassAsync by position. I am reshaping that result so the linked count comes first, which means the test's discard pattern has to move `linked` to the first slot. If it doesn't, the test quietly reads a different count. Every other caller that deconstructs that tuple needs the same check. The order tests also gain a partial-shipment case alongside this, but this file only needs the offer assertion and the new tuple position.